The vault in battle shows its fill level from the wrong resource value. It reads the dropped-resource figure when it should reflect how much has been taken from the vault, so the vault animation can be wrong. Both the initial setup and the later updates should follow the taken amount.

Right now VaultCtrlBattle feeds resourceElement.droppedResouce into vaultUnitCapacity in two places. SetResource does it when it first sets the animation state with speed 0, and CheckResource does it when it re-samples. The result goes into droppedResource. CheckResource only re-samples when that number differs from the stored one, so both methods have to read the same source. Otherwise the first check after setup would find a false difference and jump the animation. The figure that should drive the vault is the amount taken, which resourceElement exposes as deprived. I'm switching both call sites together and keeping the droppedResource field name, so the rest of the class is untouched.

No other files change alongside this. I still need to check that deprived exists on the resource element's type and is updated when a vault is taken from. I should also see whether droppedResouce (the spelling is unclear) is still used anywhere or can go. A test should show that SetResource and CheckResource give the same capacity for an unchanged deprived value, so nothing re-samples. It should also show that changing deprived triggers a re-sample.